After the no-growth choice is made, the animal's growth count and friendliness gain are lost when the game is reloaded. Progress earned from this choice should be saved along with the rest of the animal's details, so players don't lose growth or affection.

In NoGrowthChoiceSetting, SaveAnimalDetailData is called first. Only after that does the method increment currentActiveAnimal.detailSaveData.growthNum and call AddFriendtyPoint with friendlyMng.pt_doneGrowth. It then switches to the Loved state. So the save captures the state from before the choice, and both updates exist only in memory. Unless something later saves again, they are lost on reload. I'd guess the save was placed first without considering the order.

The simplest fix is to move the save to after both updates and before ChangeSceneState. That way the persisted data includes them, and the save no longer depends on whatever the Loved state does. I should check whether AddFriendtyPoint writes into the same detail data that SaveAnimalDetailData persists. I should also check whether the matching growth-choice path has the same ordering problem. A test should make the no-growth choice, reload, and confirm that growthNum went up by one and the friendliness points include pt_doneGrowth.